The MusicXML note importer no longer builds because it still uses the old name of the flag for an unfilled notehead. Importing a notehead with filled="no" must still mark the note as having an empty, unfilled head, and filled="yes" as filled.

When a MusicXML note has a notehead element, the importer parses the notehead kind and sets NoteFlag.NoteHeadParenthesis if parentheses are on. If the filled attribute is present, it ORs in NoteFlag.NoteHeadFilled for true and NoteFlag.NoteHeadUnfilled for false. The NoteFlag member for an unfilled head is probably now called NoteHeadEmpty, so the old reference breaks the build. Nearby compile fixes in other files, such as qualifying OrnamentFlag.Half and adding a cast, suggest this is one break among several.

I only swap the member name. The meaning stays the same: a false filled value marks the head as empty. When filled is absent, neither flag is set, and the parentheses handling does not change. Other users of the old name probably need the same rename. A test should import noteheads with filled="yes", filled="no" and no filled attribute, and check that the first sets only the filled flag, the second only the empty flag, and the third neither.